When an update deletes files on Linux/Mono, the folders left empty are not cleaned up. The same cleanup works on Windows. The updater should remove empty folders under the game root on every platform, so stale directories do not pile up after updates.

After deleting a file, the updater climbs from its folder towards the root and removes each empty directory. The loop continues only while `d.StartsWith(g.Goc + "\\")`. It stops at the game root, `g.Element`, the patcher folder and `g.ThuMucLauncher`. Under Mono on Linux, paths use '/', so that prefix never matches. The loop exits at once and nothing is removed. The key builder in `GoiDaVa` has the same hard-coded backslash. It returns null for every file there, so the record of written packs is probably empty too. I'm fixing both the same way.

Using `Path.DirectorySeparatorChar` keeps the trailing-separator guard. That guard rejects siblings like "Game2" beside "Game" and the root itself, while working on both platforms. Dropping the separator would lose that protection. The `TrimEnd('\\')` in the stop-folder comparison still only trims backslashes. That seems harmless while these paths come from `Path.Combine` without trailing separators, but it deserves a look.

The test should delete a file from a nested folder, `element/con`, and assert that the folder is gone. It should also check that `GoiDaVa.Doc` contains "element/data.pck". Mono's WinForms dislikes parallel UI threads, so test parallelization gets disabled.